Finding stage-select tile number n is spelled out separately in several places. The scene setup, the state dump, the menu tests and the console driver's click command each do it their own way, some through the button lookup and some through a raw transform search. Tests and scripts should have one shared way to get a stage tile by number, so these callers cannot drift apart.

Today the scene setup casts Button("StageSelect", "StageButton", "STAGE_BTN", "Tile" + (i + 1)) to StageButton for each of the StageCount tiles. The state string takes a different route. It calls screen("StageSelect").transform.Find("Tile" + i).gameObject.GetComponent<UISprite>() to read sprite names. The menu tests repeat that transform search for the sprite names and the BoxCollider check, then use Button(...) again to click Tile3. The console's click command builds the same Button call from an integer. That is four spellings of the same lookup, and two of them skip the StageButton component entirely. If the tile naming or hierarchy ever changes, some of these will silently disagree.

I'll add a public static Tile(int n) on Scene that wraps the Button call and returns a StageButton. I'm not giving the transform-search form its own helper, because the component-based lookup also hands back something clickable. Its GetComponent calls reach the same GameObject's UISprite and BoxCollider. The number stays 1-based to match the "Tile" + n naming, so the setup loop passes i + 1 while the state string's range already starts at 1. Tile does no bounds check, and an out-of-range n fails however Button fails today. The tests should keep asserting the same sprite names, Tile(4)'s disabled collider, and that clicking Tile(3) sets currentStage to 3 and switches to IngameUI.